When I tap an unread push message, the read tick's colour change is raised from a background task continuation rather than the UI thread. If registering the message as read fails, the error is silently lost. The tick should update reliably on the UI thread, and failures should be logged.

Right now, selecting an unread item calls PushMessageManager.RegisterAsRead(item.Entity). In the continuation, it raises OnPropertyChanged for "StatusRead" and "ColorRead". That continuation probably runs on a thread-pool thread, so the bound tick colour is notified off the UI thread. That can fail or be ignored, depending on the platform. Also, nothing inspects the task, so a faulted RegisterAsRead just disappears.

I'll keep the existing contract: notify whatever the outcome, since the colour should reflect whatever Entity.Read now holds. First, if X.IsFaulted, I log X.Exception.GetBaseException() through Logger.Instance.Error. Then I marshal both notifications through AppEngine.BeginInvokeOnMainThread. I won't await the task or block on it, because that would stall selection. This matches the pattern being applied to loading and deleting messages in the view model. A test should check that the property changes arrive on the main thread, and that a failed registration is logged without throwing.